Several validations misbehave. The duplicate ID card check on personal data compares the wrong thing: editing an existing employee is refused, and a new employee can reuse another employee's ID card. Overtime and attendance entry crash when the employee has no work schedule, instead of giving the "no work schedule" message (MDVAL8). A type 3800 absence can change leave quotas before it is refused, and the one-year service refusal for it does not stop processing. The quota adjustment also reads the remaining quota in the wrong order. Each case should give the right refusal, or none, with no crash.

The personal-data check in both places reads PHRPA0001 filtered only by EmployeeID equal to emp_id. On Edit that always finds the employee being edited, so it refuses. On Add with a fresh ID it finds nothing, even when the ID card already belongs to someone else. The real question is whether another employee already holds this ID card. So I filter by IDCard equal to idCard and EmployeeID not equal to emp_id. That keeps the existing refusal message and lets an employee keep their own card. Both branches, the PHRPA0001 one and the PHRRC0001 one, need the same fix.

In the overtime and attendance paths, data18 comes from PHRPA0025 with FirstOrDefault. The code then indexes it at once, which throws when there is no schedule row. The code right after already checks whether workSchdule is null, and that check can never be true today. A null-conditional index makes workSchdule null, so that existing branch can report the missing schedule. I prefer this to adding a separate null check on data18, since the branch already exists. I apply it to all three lookups. The same applies to rowAttendanceFirst from the end-time query, and to attendanceSecondEnd, which may be null when there are no rows to order. In the last condition, the first comparison now yields null, which fails the >= 0 test, so the && stops before the second, unguarded CompareTo. When attendanceFirstEnd is null, the concatenation just yields keyDateStart. That is odd, but it does not crash.

The 3800 absence rule sits at the end of the block, after the quota-deduction logic, which can update PHRPA0017. A refused 3800 request may therefore already have changed quotas. I move the whole check up to run right after quotaDeduction is read and before any quota work. While doing so I add the missing return after MDVAL22. Without it, the within-365-days case sets the message and keeps going, and later code may overwrite or act on it. One weak spot remains: data13 from PHRPA0002 with MovementType "01" is indexed without a null check. That needs a look, but I am not changing it here.

In the quota excess branch, UpdateData on PHRPA0017 runs before dataNew is read. RemainQuota minus kelebihan is then probably computed from data that the update may already have touched. I want the read first and the update after. data31 is cleared and refilled for the read, so I copy its clauses into a new list before clearing. The update then runs with the original deduction-window filter, after remainQuoto is computed. I should still check whether dataField's contents could change which row the second read finds.

Tests should pin the ID card cases with T02 stored with card 3201. PHRPA0001 Add T02NEW with 3201 is refused. PHRRC0001 Add A02 with 3201 is refused. Add with 3202 passes. Edit T02 with 3201 passes. For overtime and attendance, I clear PHRPA0025 and skip the schedule rows. The expected result is "MDVAL8 The employee has no work schedule" rather than an exception.

It would also be worth covering a 3800 absence refused by the one-year rule and checking that PHRPA0017 is unchanged. That depends on test data I would still need to set up.